Float arrays stored through PlayerPrefsX are read back using the current culture's number format. Data written on a machine with a different decimal separator, such as "1.5" read under a comma-decimal locale, fails to parse or parses wrongly. Such saved values should load correctly whatever the reading culture.

Today the float array reader splits the stored string and passes each part to Convert.ToSingle, which uses the current culture. The writer appends floats through StringBuilder, also in the current culture. That works only while the culture stays the same between save and load. A value saved as "1.5" and then read under a culture whose decimal separator is a comma either throws or comes back as the wrong number.

I want to fix this on the read side only, so that everything already saved stays readable. For each part I first try float.TryParse with NumberStyles.Float and the invariant culture, and fall back to Convert.ToSingle if that fails. NumberStyles.Float does not allow thousands separators, so a comma-decimal value like "1,5" fails the invariant parse and still goes through the current-culture path. Input that neither parse accepts still throws, as it does now.

Tests should cover three cases: an invariant-formatted array read under a comma-decimal culture, a comma-formatted array read under that same culture, and an ordinary round trip under the invariant culture.